The MocCommon source model classes each name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. The enum constant info also marks DisplayValue as required using an attribute flag that no longer expresses the intended meaning. Element names and parser registration should use the shared MocCommon namespace identifier. DisplayValue should stay mandatory when elements are serialized, so saved files keep round-tripping.

Today EnumConstantInfo builds its XmlElementName from MocCommonNamespaceSchema.ParsableNamespaceName and registers its Create factory under the same value. So do IONameConstant, ClusterBehavior, ArrayLiteral, EnumBehavior, ValueClassLiteral, TimestampBehavior, BooleanBehavior, StringDataDisplayFormat and FixedConstantFacade. I am moving all of them to XmlNamespaces.MocCommon, so the namespace has one source. The element name and the factory attribute have to change together. If they point at different values, the parser would not find the factory for elements we write. Other classes that still use the old constant probably need the same edit, and I should search for every remaining use.

In the static constructor, DisplayValuePropertySymbol.OverrideMetadataAttributes currently adds PropertySymbolAttributes.Required. The comment says the aim is to make DisplayValue required. The requirement is about serialization, so SerializationRequired states that intent. A test should save and reload an EnumConstantInfo and check that it round-trips through the namespaced factory with DisplayValue written out.